The stock-out page (WarenausgangPage) is hard to read and maintain. It spells out full namespaces everywhere and uses throwaway local names such as i1, j1, s1, gd2, code2 and artForm2. It also compares against bare literals like "H", "B", "1", "2" and "3", whose meaning lives only in comments. The same literals for article kinds and settings are repeated on other pages. I want this page cleaned up so the code says what it means and shares those meanings with the rest of the app. What users see and what the page does must not change at all.

Today WarenausgangPage works, but nearly every type is written with its full namespace: LANTATO.Bestand, System.Collections.Generic.List<string>, Microsoft.Maui.ApplicationModel.MainThread, System.Linq.Enumerable.FirstOrDefault. The page already sits in namespace LANTATO. The locals carry no meaning: i1 is a picker index, j1 counts removed rows, s1 is an article's data row, gd2 is the gauge diagram, and artForm2 is the first character of a code. Worse, the logic depends on string literals. "H" tells hash from flower in ScannHinzu, and "H" and "B" pick out the hash and flower rows in the quantity check. "1", "2" and "3" for Einst.DruckBeipack decide whether the enclosure checkbox can be changed and whether it starts ticked. Only the comments explain these values, and the other pages repeat the same letters.

The fix is to give those literals names on Datenbank, next to the rest of the database vocabulary. The article-kind letters become ArtikelArtHasch and ArtikelArtBlüte. The sibling pages need ArtikelArtTrim and ArtikelArtCannabis for the same first-character check. The print setting becomes DruckBeipackJa, DruckBeipackNein and DruckBeipackImmer. I want names over the literals because the names carry the meaning the comments carry now. The values have to match exactly what the page compares against today. According to the comment, "2" or "3" makes the checkbox changeable and "2" or "1" pre-ticks it. So Ja has to hold "2", Nein "3" and Immer "1". I'll check that assignment twice, because a swap would silently change printing behaviour. One more constraint: the hash and flower names appear as case labels in the quantity switch, so they have to be const strings and not static readonly fields, or the switch won't compile.

Alongside that, I'll drop the namespace prefixes and rename locals to what they hold: index, daten, diagramm, anzahlEntfernt, codeArt, änderbar, samenF. samenF matches IndexArtikelBestandSamenF, which samenS never did. The BeginInvokeOnMainThread calls can take a plain lambda without wrapping it in new Action. Menge1Verfügbar = samen ? true : false becomes just samen. The "if (!warExistent) warExistent = true" guard collapses to a plain assignment. The over18 out value from DBDateToDate is never read, so a discard is more honest.

Dropping the prefixes relies on the right namespaces being in scope: System.Collections.Generic for List, System.Linq for FirstOrDefault, System for Convert, and Microsoft.Maui.ApplicationModel for MainThread. The project probably has implicit usings, but I need to confirm that, or add using directives at the top of the file. Two qualifications stay: Microsoft.Maui.Controls.View in the TC.Init call and System.Threading.Thread in DatenAnzeigen. The View one is harmless, and I'll leave it rather than risk an ambiguous match with another View type.

Some things stay exactly as they are: the backward RemoveAt loop for under-21 buyers, the index minus one lookup in PersonenNamen, GewählteCodes as the only duplicate check for scanned or picked batches, and the assumption that codes are at least one character long. Seed and cutting rows with an empty Code still fall into the default branch. The other places that compare code prefixes or material kinds, such as the destruction page, the history view and the electrical-equipment list, should switch to the same constants so there is one source of truth.

Tests should pin down behaviour, not names. A code starting with "H" must still get "Titel:" and "(Hasch)", and any other code "Sorte:" and "(Blüte)". Scanning the same code twice must still add only one row. For each DruckBeipack value from "1" to "3", the IsEnabled, IsDisabled and IsChecked states of CheckBoxDruckBeipack must match what they are today. Choosing a buyer under 21 must still remove the flagged rows and report how many were removed. The seed and cutting picker must still treat even indices as seeds and odd ones as cuttings.